In the product search view model, the handlers for liking a product and adding it to the shopping list use misleading local variable names. A product id is held in a variable called `likes`, and a product code and name are held in `id` and `de`. Anyone reading or changing these handlers can easily mistake what is being sent to the like and shopping-list services. The names should say plainly what each value is. Behaviour must stay exactly the same: the same values go to the same service calls in the same order.

LikeTapped1 and LikeTapped2 read dados.Id1 or dados.Id2 into a local named `likes`. They then pass it, along with the "like" URL, idCripCad and the "produto_encarte" type, to _likeService.LikeOffer. The value is a product identifier, not a like count, so the name suggests the wrong thing. AddShopList1 and AddShopList2 read data.Codigo1/Codigo2 into `id` and data.Nome1/Nome2 into `de`, then pass them to _shoppingCartService.AddListCompras. Neither name matches the property it comes from, and `de` means nothing on its own.

The fix is a local rename: `idProduto` in the like handlers, and `codigo` and `nome` in the shopping-list handlers. These follow the Portuguese naming already used around them, such as idCripCad and quantidade. I considered inlining the property reads straight into the service calls and dropping the locals. But the existing style keeps named locals before each call, and naming them well keeps the long argument lists readable. I am also not merging the paired 1/2 handlers into one parameterised method. That is a bigger change than this clarity fix calls for.

The main risk is reordering arguments by accident. The locals are passed by position, and the new names must go into exactly the slots the old ones filled. For the like call that is the product id third, and for AddListCompras the code third and the name fourth. quantidade.ToString(), idCripCad and the URL strings stay as they are. The result handling on resultado.Message == "true" is not touched.

Nothing outside these methods refers to the locals, so no other file needs changing. A test, if one is added, should capture what each service receives. Tapping like on the first and second slots should send Id1 or Id2 with the "produto_encarte" type. Adding to the list from each slot should send the matching Codigo and Nome in the same argument positions as before. That confirms the rename left behaviour unchanged.